When a proxy thread logs a line while the user clicks a Tools action such as "Copy all text", the form can hang. The proxy thread ends up waiting on the UI thread, which is itself waiting on that proxy thread. Logging from background threads should never block Tools actions, and the logged line should still appear.

Right now AddText takes _lock on the calling thread and only then calls Invoke, which blocks until the UI thread runs the append. If the UI thread is in a Tools handler that also needs _lock, presumably to read the log consistently, it waits on the proxy thread. The proxy thread holds the lock while it waits for the UI thread, so neither moves. I want the lock taken inside the invoked delegate, on the UI thread, so the proxy thread holds nothing while it waits in Invoke. The append and caret move still run under _lock, so they stay serialized with whatever else uses it. Dropping the lock entirely would be simpler, but other code probably depends on it, so I only move where it is taken. I also update the doc comment to say this.

The test should start a thread that calls AddText and then click "Copy all text". The click has to finish without waiting for that thread. After that, the test pumps messages until the thread exits and checks that the log holds exactly the new line.